The level loading code in the LevelLoader class is hard to read because of poor naming. The raw JSON string is held in a field called `js`. The parsed level is stored in a local misspelled as `laodedLevel`. The prefab passed into the spawn helper is named `obj`, which hides that it is a template and not the spawned instance. I want these names to say what they hold and the typo fixed, so the next person working on level loading can follow it easily. Behaviour must stay exactly the same: the same levels load, from the same sources, with the same objects spawned.

The loader picks a JSON source in a fixed order. It first consumes the front of `SaveManager.instance.versusLevels`. Next it reads the first custom level path without removing it. Then it falls back to `currentLevel`, and last to the test file in persistent data. The text goes into a field named `js`. It is parsed with `JsonUtility.FromJson<LevelData>` into a local spelled `laodedLevel`. That local is then used on almost every line after it: the tabIndex dispatch loop, the parallax update, and the `LevelManager`, `MusicManager` and `GameModeManager` setup calls. `SpawnObject` takes a `GameObject obj`, instantiates it, and copies `obj.name` into `assetData.assetName`.

Nothing is functionally broken. The problem is naming. `js` gives no hint that it holds level JSON. `laodedLevel` is a typo that repeats dozens of times, and it is easy to copy or to mistype the "correct" way, which then fails to compile. Inside `SpawnObject`, `obj` sits next to `go`, and a reader has to stop and work out which one is the prefab and which is the new instance. I'm renaming these to `levelJson`, `loadedLevel` and `prefab`.

I'm keeping this a pure rename. The tabIndex chain repeats the same bounds check against seven asset lists, and folding it into a lookup is tempting. But that would change structure in the same step. It also risks subtle differences, like the tab 5 branch that also checks `currentHolder` or `usingLevelEditor`. I also leave the existing comments alone, including the one describing how unknown tabs and out-of-range asset indices are skipped. Mixing a refactor into a rename makes review harder, so that can come later on its own.

The main risk is scope. `js` is a field, not a local, so I need to check how it is declared. The declaration has no access modifier, so it defaults to private, and other scripts probably don't touch it. Still, I should search the project for any reference, including reflection or serialized names. The field isn't public and isn't marked `[SerializeField]`, so Unity probably isn't serializing it, and renaming it shouldn't lose any inspector data. I should confirm that. `laodedLevel` is a method local and `obj` is a parameter, so both are fully contained in this file. I have to rename every use, though. Missing one inside the long dispatch loop would fail to compile, not misbehave quietly, so the compiler catches it. I also need to make sure the new `prefab` name doesn't shadow or clash with anything else in `SpawnObject`. The rest of that method, past the lines I touch, still needs a look for any other `obj` reference.

No other code changes are needed. The `SpawnObject(LevelData, int, GameObject)` signature keeps the same types and order, so callers are unaffected. The `LevelData` field names such as `objectDatas` and `parallaxVectors` stay as they are, so saved JSON files still deserialize the same way.

For verification, a behavioural check is more useful than a unit test. Loading the same level from each source should produce the same spawned objects with the same `assetName`, tab, asset and id indices. The same parallax effects and the same mood, song and game mode setup should result. The versus queue should still shrink by one per load, and the custom path list should stay unchanged. A successful compile plus one load from each path covers the rename.